Filling in client details fails with an exception for clients who belong to no group. Their group_id comes back null from the database, and the conversion to an integer throws. This stops the whole record from filling. Clients without a group should be handled normally. Their group name is simply left unset.

When the client details are filled into drZyd, the code reads group_id from the first row of ds and passes it straight to System.Convert.ToInt32. It then runs get_group_all_name_by_id through query.GetScalar and stores the result in UserSSGroupName. The comment already admits that group_id must be non-null. A client who belongs to no group has DBNull there, and Convert.ToInt32 on DBNull throws, so filling the details fails for those clients.

I'll test the field against DBNull.Value before converting. The conversion, the scalar query and the assignment all go inside that guard, and the comment is updated to say that a groupless client gets no group name. I'm not substituting a default id such as 0, because that would call the database function with an id that probably has no meaning. Leaving UserSSGroupName untouched seems cleaner. A test should show that a client with a null group_id fills without throwing and leaves the group name empty, and that a grouped client still gets the full path.